The Delta settings form has two problems. When it opens, the saved period is not reselected, because choosing the firm clears it. When program info is set up, the period lookup picks the first period whose number matches, even if that period belongs to another firm. The form should show the saved period, and the active period must belong to the configured firm.

On load, the form fills teCariAmber and then calls LoadFirms followed by LoadPeriods. Selecting a firm during LoadFirms raises SelectedIndexChanged. That handler reloads the periods and clears the saved period, so the later LoadPeriods call has nothing to reselect. The fix is to assign _periodNo from DeltaParameters.PeriodNumber between the two calls. Firm loading still has to come first, because LoadPeriods reads the selected firm. I keep the handler clearing the period: a firm the user picks by hand should not inherit a period number that belongs to a different firm.

In the routine that builds the contexts, CAPIPERIOD.Listele returns periods for every firm. Period numbers repeat across firms, so First on NR alone can return another firm's period. Then Program.CAPIPERIOD would be set to the wrong period. I'll also match FIRMNR against LogoDbSettings.FirmNumber. The same lookup in the Sunset and Belrevel forms needs the same change. A test should check that, with two firms sharing a period number, the chosen period belongs to the configured firm, and that the saved period is selected when the form opens.